When promotion pointer rows fail to import, the integration run is still reported as successful. This happens both when a row cannot be added and when adding it throws an exception. Any per-row failure should mark the run as unsuccessful, be counted, and be recorded in the message log and the error log, so operators can see what went wrong.

In this promotion pointer import loop, each row runs inside its own `dbContextTransaction`. When the main record fails to add, the else branch increments `failed`, rolls back and logs, but it leaves `blnSuccess` as it was. The comment above `blnSuccess &= sResult` even notes that a failed row does not clear it. The catch block is worse: it takes a bare `Exception`, rolls back and does nothing else. An exception there is silent. It is not counted, not logged, and not reflected in `blnSuccess`. The overall result can therefore stay true while rows are lost.

I'll set `blnSuccess = false` in the else branch and make the catch bind `ex`. The catch will then increment `failed`, clear `blnSuccess`, and write to `MessageLog` and `logger` with `pricepointermain.PriceListName` and `ex.GetException()`, matching the existing message style. The rollback stays where it is, and I'll also correct the now-false comment. A test should force both a failed add and a thrown exception, then check that `failed` counts the row, that `blnSuccess` ends false, and that the log contains the price list name.